When the literal start and end markers are configured to be the same string (for example a double quote on both sides), parsing any input that contains a quoted section fails. It throws a "To many literal end characters" FormatException on the very first quote. Identical markers should work: the first occurrence opens a literal section and the next one closes it.

Right now the LiteralEnd branch is tested before the LiteralStart branch and checks only whether LiteralEnd matches at currentPos. With identical markers, every quote lands in the end branch. The guard that rejects an unbalanced end applies only when start and end differ, so the code goes straight to decrementing posInLiteral. On the first quote the counter goes from 0 to -1, and the "To many literal end characters" exception fires. The existing comment even describes this failure. The LiteralStart branch is never reached for identical markers.

The fix I want is to enter the end branch only when the markers differ or a section is already open (posInLiteral > 0). Otherwise control falls through to the LiteralStart branch, which opens the section. I prefer this to reordering the branches, because with start checked first, identical markers would only ever open sections and never close them. Behaviour for differing markers doesn't change, since the extra condition is always true in that case. With identical markers the unbalanced-end throw can't fire, because that guard is limited to differing markers. A leftover open section at the end probably gets reported elsewhere, and I should check that. I'll update the comments to match, then test a quoted key and value with identical markers, an unterminated quote, and the existing distinct-marker unbalanced cases.